Several scene tests each hand-write the same loop that records which shots a camera shows while it is active. The copies differ in small ways and are hard to read. I want one shared way to collect that shot sequence, so the tests stay short and consistent.

The paper test runs `game.until` with a lambda. That lambda appends `looking_at` while `my_camera` is "to_paper", `change_camera` is false and the shot differs from the last one, and it stops on "paper_wait". The ward test has the same idea but does not check `change_camera`. The hall test uses its own while loop, starting from the current `looking_at`, with its own guard of 200 recorded shots. Three variants of one idea means three sets of edge cases. So I'm adding `shots_while(name, max)` to the harness. It runs frames until `my_camera` is no longer `name`, records each run of a shot once, skips frames where `change_camera` is set, and fails with "the end of " plus the name.

Each caller then asserts where it ended up. Here that is `Assert.Equal("paper_wait", game.my_camera)`. Leaving for some other camera now gives a plain assertion failure instead of a timeout. Adding the `change_camera` filter to the ward and hall tests may change what they record during transitions, so their expected sequences need checking. The hall test should probably wait for "wolfkill3" explicitly afterwards. The existing expectations are the pin: 15–18 here, and 75 through 90 in the hall.